Under Mono, closing the numeric keypad dialog (frmANumKey) with OK or Cancel leaves the other forms disabled, so the application stops taking input. The dialog should close cleanly on both buttons and give control back to the calling form. Then checkout flows that pop up keypads and message boxes keep working.

Today cmdOK_Click and cmdCancel_Click set mbOK and then call Me.Hide(). The form is presumably opened with ShowDialog from its input routine. On .NET, hiding a modal form ends ShowDialog. Under Mono, though, Hide() ends the form's visibility but the owner windows stay disabled, so the caller is stuck. Setting Me.DialogResult is the standard way to end a modal loop, and it should behave the same on both runtimes. Like Hide, it keeps the instance alive, so the form can be shown again and the caller can still read its fields.

Both buttons get DialogResult.OK, not Cancel for cmdCancel. The caller probably reads mbOK rather than the return value of ShowDialog, but I still need to check that. The same fix belongs in frmNumKey, frmSure, frmMsg (including its timer close), frmCombo and the checkout form. Tests should drive keypad and message replies through a full checkout and assert that Harness.Unexpected stays empty.